The notification email global settings reader turns the stored receive and send encryption codes into display labels by comparing them against two separate enums, one for receiving and one for sending. The email client has its own idea of what those codes mean, so the numbers can drift apart: a setting might show "Auto" while the client actually does something else. I want both columns read against the same definition the email client uses. Every stored value should keep its current label, and receiving should still offer no STARTTLS label.

Right now the reader handles two columns. For column 6, the receive setting, it compares the integer against MSECURESSLSTATUS.NONE, SSL and AUTOMATIC and picks the matching ReceiveEmailOverSSL_* string. For column 9, the send setting, it compares against SMSECURESSLSTATUS.NONE, SSL, AUTOMATIC and STARTTLS and picks a SendEmailOverSSL_* string. In both cases val starts as an empty string, so a value that matches no branch probably stays blank. The comment above the receive block says the two directions use different enums.

The trouble is that these enums only copy what the email client does with the codes. The client is what actually connects, so its TlsOption type in ZALVERO.EmailClient should be the one definition both columns are read against. I'll import that namespace and compare against TlsOption.Off, On, Auto and StartTls. Receiving simply has no StartTls branch. I'll update the comment so it says both codes are TlsOption values and that only sending has the STARTTLS choice. I could keep the local enums and add a note that they must match the client, but that leaves two copies of the same numbers, and that duplication is what lets them drift.

The edge case that matters is that the stored integers do not change. I need to check that Off, On and Auto have the same values as NONE, SSL and AUTOMATIC, and that StartTls equals SMSECURESSLSTATUS.STARTTLS. If they differ, existing rows would silently show the wrong label or none at all. This project also needs a reference to the email client assembly if it doesn't already have one. Whether anything else still uses the old enums needs a look before anyone thinks about deleting them.

A test should feed each stored integer into both columns and check the localized key that comes out. Off, On and Auto should give Disabled, Enabled or ConnectWithSSL, and Auto. StartTls in column 9 should give SendEmailOverSSL_StartTLS. StartTls in column 6 should give no receive label, which pins down that receiving still has no STARTTLS choice.